Across the indicators, requesting the big-trades history for a time window goes through several differently named instrument methods: LoadBigTrades, RequestBigTradeHistory, GetRangeAsync, GetMarketDepthInfo, fqv, fqw and others. The names are inconsistent and sometimes misleading, so it is hard to see that every indicator makes the same request. Every caller should use one clearly named method, RequestBigTrades.

The BigTradesIndicator requests its window through _instrument.LoadBigTrades in two places. One is the initial load. The other is the settings-change path, which zeroes maxBigTrade under SeparateTrades. Both pass the first candle's BeginTime, the last candle's BeginTime plus 60 minutes, _eventHub.TrackedIndex, minBigTrade and maxBigTrade. The instrument API is being consolidated under the name RequestBigTrades, and the other indicators move to it as well. The old name here probably stops resolving, so this file has to follow.

Only the method name changes here. The window, the arguments and the surrounding try/catch stay as they are. The comment notes that an empty candle list throws and is logged, and that stays true. I don't add a history-only flag or a handler argument here. This call uses the five-argument form, like the cumulative-trades call in the chart window, so I still need to confirm that RequestBigTrades has that overload. A test should check that both the initial and the settings-triggered requests still send the same time bounds and min/max values as before.